The analytics consent dialog fails when it saves the user's answer if config.xml is missing, if the file has no EnableAnalytics element, or if the file cannot be written. The answer should still be recorded whenever possible. If saving truly fails, the user should see a message explaining that the answer could not be saved, and the program should continue starting normally without analytics.

Today SaveConfiguration assumes a lot. It calls GetXmlDocument and uses the result directly. It takes the first EnableAnalytics element by index and sets InnerText to "Yes" or "No". Then it calls xd.Save(ConfigFileName) with no guard. If the document comes back null, or the element is absent, we hit a null dereference. If the path is unwritable, or is actually a folder, Save throws and the exception escapes the dialog. The doc comment even says it creates neither the file nor the element.

I'll build what is missing rather than bail out. When there is no document, I create one with a "config" root. When the element is missing, I append an EnableAnalytics element to DocumentElement. Only the first existing element is still updated. For the write itself, I catch only IOException and UnauthorizedAccessException. I report ex.Message through RadMessageBox and don't widen the catch to every exception. Callers probably need checking to confirm that an unsaved answer means analytics stays off. Tests should pin down two cases. First, deleting the config file and then answering "No" from the home screen link still saves "No". Second, when the config path is a folder, the message box appears and the app reaches Home with no AnalyticsMonitor.